When this WAC command starts, or when it fails, the WiHD-on sub-state is set to NotReady, even though the associated device is being cleared. The sub-state should show the device as not associated. Otherwise other commands and the UI misread the link.

Right now this command does two things before it runs and again in UpdateStateOnFailure. It sets WacStateMachine.Instance.WiHDOnSubState to WiHDOnSubStates.NotReady and sets WacCache.Instance.DeviceStatus.AssociatedDevice to null. Those two values disagree. The cache says no device is associated, while the sub-state reports a readiness problem. Other commands gate on the sub-state; one checks WiHDOnSubState against Associated together with WACState == Disconnected. Related code is being aligned to the real meaning of each state, for example Failed becoming Disconnected. So this sub-state should say NotAssociated, which matches the null AssociatedDevice.

I keep the failure path identical to the pre-execution path, so the sub-state and the cache stay in agreement. In the command base, ExecuteCommand skips these state updates when OperationalMode is FWUpgrade, so the rule applies outside firmware upgrade only. Anything that still reacts to NotReady in this flow needs a look. A test should pin two things after this command starts or fails outside FWUpgrade: the sub-state is NotAssociated, and AssociatedDevice is null.